After the camera sweeps to another view, it still follows the player from 8 units back along z, so the new view is lost. Choosing the starting view again during a sweep should stop the turn right there and let the camera follow.

When not rotating, the camera follows the player at perso.x and perso.z-8. That offset ignores the direction the camera now faces, so after a sweep it jumps back behind the player along -z while still looking the new way. I will place it 8 units behind along its own heading, using sine and cosine of transform.eulerAngles.y. Using transform.forward would also pick up the camera's pitch and shrink the horizontal distance, so yaw alone keeps the gap at 8. This also handles a sweep that ends partway.

The sweep currently ends only when angulo+2.8f reaches anguloMaximo. Because nroCamara takes on the target view only after the sweep ends, it still holds the starting view during the sweep. If mov.nroCamara equals it, the player has chosen the starting view again, and the sweep should stop at the current yaw. Tests should check that after view 2 the camera sits near x=-8 and z just under 0. They should also check that after reselecting view 1 mid-sweep, walking with W moves the camera's z with the player.